When a document is loaded, the colegiado and promotor registration steps in Documento still pass the user name as a plain string. The methods they call probably now expect the user context as an array of objects. These calls need to match that form so the project builds again, and so the acting user is still recorded when agents are attached to a document.

In Documento, two insert paths run only when bHuboError is still false. They call WebCeDarDeAltaColegiadosEnDocumento and WebCeDarDeAltaPromotoresEnDocumento, and each passes sUsuario as its last argument. Across the project, the same trailing user argument is being changed into a one-element Object array. This covers InsertarArchivoDesdeOrigen, BorrarEstructura, WebCeInsertaExpediente, InsertarColegiadoDeDocumento, InsertarEstadoDocumento and others. So the signatures these two calls reach have probably become Object() rather than String. With a plain array parameter, a bare string will not bind, so the calls must change.

I will wrap the value as New Object() {sUsuario} at each call site. I won't add an overload that takes a String, because the other changed callers all build the array at the call. Keeping one form means the user context is handled the same way everywhere. Nothing else in these branches changes: the error gating, the WebCeDatosTrabajosAgentes refill and the later table trimming stay as they are.

One edge case needs care. If sUsuario is Nothing, the callee now gets an array with one Nothing element, not a Nothing array. I still need to check how the callee reads element zero. Other callers still take a plain string, such as WebCeInsertTrabajo, so I'll leave them alone. A test should load a document with colegiados and with promotores and check that the stored rows carry the same user name as before.